Bounce attacks in distant squad combat don't behave like the attack that triggered them. A bounce uses its own damage multiplier instead of the attacker's. When there is a previous owner, it also caps its bullets at one per attacking person, ignoring how many bullets per person that attacker fires. Separately, every new firing series starts with the same first shooter, so volleys look mechanical. Tearing down the component leaves the reload bar's runtime sprite and texture in memory. Bounces should mirror their source, each series should open with a random shooter, and the reload bar should be fully freed.

In the multiplier calculation, `updatedAttackMult` is seeded from `this.DistantAttackMultiplier` even when `fromSquad` has been swapped to `PreviousOwner`. So a bounce scales by its own setting rather than the attacker's. The fix is to read `DistantAttackMultiplier` from `fromDistantAttacks`, the distant-attacks component that belongs with the source squad. I still need to check that `fromDistantAttacks` is always assigned on the non-bounce path, so the ordinary case keeps reading this component's own value.

The bullet cap has a matching flaw. With a previous owner, `MaxActiveBullets` becomes the source squad's people count, plus `InactivePeople` when `AttackInMove` is set. That is never multiplied by a per-person factor. The normal path multiplies by `this.MaxActiveBulletsPerPerson`. For a bounce, the right factor is the attacker's `MaxActiveBulletsPerPerson`, so I multiply the rounded count by `fromDistantAttacks.MaxActiveBulletsPerPerson`. Using `this.MaxActiveBulletsPerPerson` here would repeat the same mistake as the multiplier. `fromDistantAttacks` must be non-null wherever `fromSquad` is, which I still want to confirm. The comment should now say the bounce fires as many bullets as the attacker does, not "shooters". The no-previous-owner branch, which sums every squad attacking it, I leave alone.

For shooter order, a new series sets `ShooterID` to -1, and it is incremented before the check. The current test `ShooterID < 0` therefore never fires at series start, and the series always begins at index 0. Changing the test to `<= 0` sends the start of a series to `Random.Range(0, shootersCount)`. Inside a round the index is never 0 after an increment, because it only wraps past the end. So sequential order within a round is kept. With one shooter the random pick is 0 anyway.

For teardown, the reload bar's child `SpriteRenderer` holds a sprite, and its texture is probably built at runtime. Destroying only the GameObject leaks both. Before destroying `VisualReloadObject`, I destroy the texture and then the sprite, guarded on the renderer and sprite being present. `GetChild(0)` assumes the bar always has a child. I should also make sure that sprite is never a shared asset. Tests should pin down:
- a bounce uses the attacker's multiplier and per-person bullet cap;
- the first shooter of a series varies;
- destroying the component frees the bar's texture.